Initialising a wave-based task generator with a wave id does not produce the expected tasks. It passes the wave's shipping order ids to the task repositories, but the wave pick repositories look up shipping orders by their wave id. Init(waveId) should hand over whatever those repositories actually match on, so that generating tasks for a wave finds that wave's orders.

Right now Init(waveId) reads the wave and its template's GENERATE_TASK_RULE_ID. It then collects the distinct, non-empty SHIPPING_ORDER_ID values from wave_detail and passes that list to Init(ruleId, orderIds). The repositories that consume the list are probably WavePickTaskRepositoryBase and its subclasses, and they compare each entry against SHIPPING_ORDER.WAVE_ID. So order ids get matched against a wave-id column, and almost nothing is found. Both sides can't be right at once. The repository's contract is wave-based, which fits a wave generator, so I'll keep the repositories as they are and pass a single-element list holding waveId. The wave_detail query then has no purpose and goes away.

I'll add a comment at the call so that nobody puts order ids back. Other callers of Init(ruleId, ids) on this class still need a check for whether they pass order ids to the same repositories. A test should show that Init with a wave id gives the repositories exactly that id and that tasks come out for the wave's shipping orders. It should also cover a wave whose template has no rule id.